Reading a record whose reference field points at a row that has no display text fails today, and the failure happens for plain records and for bill heads alike. The reference's display value should come back as an empty string instead. That way, loading a bill or record never breaks just because the referenced row's display column is null.

Both lookup services fetch the referenced row's display column and return record[0].ToString() (result[0] in the other service). When that column is null, the call throws, so finding a bill or record that references such a row probably fails outright. The fix is to map a null cell to "" in both places. I leave the existing return of null alone for the case where no row is found at all, since a missing row is a different situation from a row that is present but has no text. I also want the two services to stay consistent with each other.

For tests, the common-record suite gets a case where a customer's tag points at a tag row created with only an ID, and its RefDispFieldValue must read "". In the bill suite I build a realistic bill: a limited "amount>0" field and a buyer reference to a bare product row. Saving with amount 0 must be refused with "limitederr" and leave exactly one row in T_BhOrder. Finding the valid bill must then give an empty buyer display value.